The central-unit configuration tab lists many special options (SOs), but SO 3, the serial number, is missing. Users cannot see it after "read all", cannot edit it, and do not get it when they write the settings back or save and open a configuration file. Please add SO 3 to the tab as an editable text field. It should read and write like the version field and show the same bit-pattern hint when it is focused or hovered. That hint should be labelled "Seriennummer". With this, the serial number takes part in every SO round-trip like the other entries.

Today the tab's SO set comes from the `SOListe` array, which starts 1, 2, 5. The `SOSteuerelement` lookup maps each SO number to its control, and the display step fills the controls from `SOBefehl(SO)`. Because 3 is in neither place, "read all", "write all" and configuration save/load all skip it. That is probably because they iterate `SOListe` and go through `SOSteuerelement`. I still want to confirm that `KonfigurationSpeichern` and `KonfigurationÖffnen` really use that list.

The fix is to put 3 into `SOListe` in numeric order and map it to a new text box, `txtSOSerienNummer`, in `SOSteuerelement`. SO 5 already shows a raw value as text through `txtSOVersion`. So I give SO 3 the same path and write `Case 3, 5` generically through `SOSteuerelement(SO).Text`, rather than adding a second hard-coded assignment. For the opposite direction I copy the existing text-field pattern. A `TextChanged` handler stores the text into `SOBefehl(3)` and calls `BitMusterSchreiben("3", False)`, and a `MouseMove` handler in the other partial file shows the pattern on hover. `On Error Resume Next` follows the surrounding handlers. It also covers setting the text while the data is still being filled in.

The designer needs the new text box. The name table behind `BitMusterSchreiben` has to yield "Seriennummer" for SO 3, so I will check it. I pass no validation: the value is written back as text, the same as SO 5. The tests should set "SO 3 17" directly and check that the field reads "17" after "read all". They should then type "7", check that the pattern label reads "Seriennummer", and confirm that "SO 3" returns "7" after "write all". Finally, a save, overwrite, open round-trip should bring back "7".